When the setup-authorization query gets a reply that does not pass the success check, no response event is raised, so callers wait forever and never learn that it failed. Also, refreshing disks for one storage server wipes every server's disks from the object list. Both need fixing.

Two separate problems show up in this handler file. In the setup-auth result handler, FireResponse is called only inside the success branch, so when the condition fails nothing is reported. Anyone awaiting that sequence number is left hanging. I'll add an else branch that raises a DeviceEventArgs with the same Seq, Command and SubCommand from the header and ResponseCode.GetSetupAuth_Failed. That way the caller can match the reply and treat it as a failure.

The second problem is in the disk refresh for a storage server. Under _thisLock, _objList.RemoveAll drops every object of type NVSE_OBJECT_TYPE_DISK, whichever server owns it. So a refresh for one server clears out disks that belong to the others. I'll narrow the removal to two cases: disks whose parent_p_uid equals serverID, and disks whose uid appears as a disk in the incoming objList. The second case is there so re-reported disks are not duplicated even if their parent changed.

The storage-server entry itself is still removed by uid. Tests should check two things. A failed auth reply must fire the failed code. Refreshing server A must leave server B's disks in place while replacing A's.